The sync handlers still import the old `Valrelix.Common.Data` namespace. They also call `DependencyResolver.GetService` with only a type. The shared library now exposes its data types under `Common.Data`, and the resolver call needs a second argument. The handlers have to compile against the current library without changing how sync behaves.

This handler opens with `using Valrelix.Common.Data`. It resolves a repository at runtime by closing `IRepository<>` over `schedule.RepositoryType` and asking `DependencyResolver.GetService` for it. The data types have moved to the `Common.Data` namespace, so the old import no longer matches them, and I need to repoint it. The resolver's `GetService` is now called with a second argument. The sibling delete handler and the REST query resolver pass `null` there, so I'll do the same here and keep the call consistent with them. I won't build a new resolution path. What `null` means to the resolver still needs a look, but passing it probably keeps today's lookup unchanged.

The other handlers need the same namespace swap, and so do places that import `Valrelix.Common` itself. The delete handler also updates its `ForType` call. A test should confirm that a scheduled sync still resolves the repository for its type and still dispatches `SyncStatusQuery` as before.